Setting the usedOn list on a node that has no children does nothing, so the new usedOn values are silently dropped. Assigning usedOn should always leave the node holding exactly the values given, whether or not it had any entries before.

Right now the usedOn setter wraps everything in a check that Node.ChildNodes.Count is greater than zero. Inside that branch it removes the existing usedOn children and then appends a "link:usedOn" element for each entry in value. The append loop sits inside the same branch as the removal, so a node that starts empty never gets any children. The first assignment on a fresh node is therefore a no-op. A comment even documents this as intended.

I'll keep the guard around the removal loop, where it does no harm, and move the append loop outside it so it always runs. The misleading comment goes. The same setter shape exists in another class and has the identical bug, so I'm fixing both together. A test should assign usedOn on an empty node and read back every value. It should also reassign on a populated node and confirm the old entries are replaced, not duplicated.